Several acquisition paths on this board wrapper handle averaging gates and channel state wrongly. A synchronous collect permanently widens gate 0 of the caller's acquisition parameters, so repeated calls keep growing it. When multi-trigger start-up runs, only channel 0's gate tree is widened, once for every channel, instead of each channel's own tree once. The encoder "clear counters" request stays set on the caller's parameters, so later starts reset the counter again. An empty free-run batch throws. The WF-gate offset logic checks channel 0's parent gate for every channel. All of these should behave correctly per channel and without side effects on the caller.

Right now the synchronous collect calls AdjustGateTreeForAveraging on ap.ChanParams[0].GateTree directly and then passes ap to Collect_Sync. The comment already says gate 0 is widened in place, which means every call adds more leading samples to the caller's object. I want to work on a clone instead. I'll cast ap.Clone() to AcqParams_AL1G and use that clone for the adjustment, for chParams, and for Collect_Sync. xStart still comes from the adjustment, so trimming the result is unaffected. This assumes Clone copies gate trees deeply. I still need to check that, because a shallow clone would leave the mutation leaking through.

In the start path, the multi-trigger branch runs inside the per-channel loop but always adjusts ChanParams[0]. The comment even describes this: channel 0 gets widened again on each pass. I'll change it to use the loop index i so that each channel's own tree is widened exactly once. After StartCollection, the code clears EncTrigger.ClearCounters on ap1 but not on ap. ap1 is the clone, so the caller's ap still carries the request and the next start would reset the counter again. I'll clear the flag on both. I'm choosing not to change how ap1 is cloned, because clearing the flag on ap after the board accepts it is the smallest fix that matches the intent.

In the free-run batch path, Results[Results.Length - 1] with an empty array reads index -1. That exception gets caught and rethrown as a SystemException. I'll guard it with Results.Length > 0 so an empty batch just returns 0 and leaves mResults unchanged. Callers probably treat a zero count as "nothing new" anyway.

In the WF offset code, the check for a non-ABS parent reads ap.ChanParams[0] while everything around it uses ap1.ChanParams[chan]. For channels other than 0 this can pick the wrong branch, so I'll make the check read ap1.ChanParams[chan].

Tests should cover several things. Two consecutive synchronous collects should give the same xStart and leave the caller's gate 0 untouched. A multi-trigger start with several channels should widen each tree once and leave channel 0 widened only once. ap's ClearCounters should be false after a start. An empty batch should return 0 and leave mResults as it was. A channel whose WF parent differs from channel 0's should get the right offset.